Rows in the properties sheet for digital groups and the signal generator show buttons, but nothing checks that clicking them opens the matching options panel. A regression could break navigation from the sheet without any test noticing. We want coverage that clicking each row's button brings up its panel.

The test class already drives the main view model and checks things like which tab is selected on the generator and digital group panels. It does not cover the sheet rows themselves: a DigitalChannelView built for a digital group, or a SignalGeneratorGroupView, each contain NSButtons that should set main.OptionsPanel.CurrentOption. No other code changes with this, so the behaviour probably exists already and just lacks a test.

To get a digital group at all, I create one through the second digital port's CreateDigitalGroupViewModel.CreateGroupCommand, then close the options panel so the state starts clean and the later assertion means something. For the digital row I click the first NSButton found in the view tree and assert that CurrentOption is that group's own OptionsPanel instance. The generator view probably holds more than one button, so I choose the transparent one, which I take to be the row-wide click target. I then check only the panel type, SignalGeneratorOptionsPanelViewModel, because I am not sure the sheet exposes a single instance to compare against.